The flow calibration window has two problems. If any point or coefficient box is empty or holds text that is not a number, uploading the calibration table throws. The user gets no clear message saying which row is bad. Also, closing this window can clear the main view model's record of the calibration window even when a newer window has already registered itself. The upload should stop cleanly and name the offending row. Closing an old window must not unregister a newer one.

The upload handler builds tbVal by calling float.Parse on each text box in tbFlowPoints and tbFlowCoefs. An empty or malformed entry throws a FormatException partway through the loop. By then the handler has probably already disabled BtnFlowCalibUpload and shown ProgressBarFlowCalibUpload, so I'll check that. If it has, the window is left half-busy with no useful feedback. I'll switch to float.TryParse, still with the current culture, because the constructor and SetCoefs format values in that culture. On the first failure I re-enable the button, hide the progress bar and show MsgBox with the 1-based row number, then return before sorting or sending anything. A try/catch around the whole loop could not report the row as naturally. A test should cover an empty box and a non-numeric box in a later row. It should check the reported row, that nothing is uploaded, and that the button comes back enabled.

In flowCalibFrom_Closed, _winCalib is set to null unconditionally. If a second calibration window opens before this one's Closed event runs, the new window's registration gets wiped. I'll clear it only when it still refers to this window. The event unsubscriptions and the Instance reset stay as they are, though Instance = null probably has the same issue and deserves a look.